When diagnostics are already allowed, the error-report control in the installer bootstrapper can start sending the diagnostic package while it is still being built. The send thread can then reach the control before it is ready to be invoked on. Construction should finish first, so sending starts reliably.

The constructor hooks _diagnosticPackageHandler.StatusChanged, calls InitializeComponent, and then calls UpdateForm before the three FixControlTransparency calls on lblHelpUs, lblUhOh and lblSendStatus. The comment already admits that UpdateForm may start sending at once and that the send thread can run before the transparency fix. The send thread invokes on this control, and an invoke needs a window handle. Applying the transparency fix creates that window. So when UpdateForm comes first, a fast status callback can invoke on a control that has no window yet, and that can fail or be dropped.

The simplest fix is to call UpdateForm last, after the transparency fixes, and to rewrite the comment so it says why the order matters. Forcing a handle inside the handler or guarding each invoke would spread the workaround into other places. A test should build the control with diagnostics allowed and a handler that reports status at once, and check that the status update arrives without an exception.